The distributor tests cover the normal send and receive paths but leave two edge cases unguarded. First, when a file is generated for an order that has nothing pending for that distributor, the user should see the "Não existe pedido" message and the distributor's last order number (NumUltPed) must stay as it was, not move forward as it does after a real send. Second, a MedCentro reply file that ends in a blank line must still be read and the order recorded as served.

The existing test just above the new spot checks that a real send for distributor 3 moves NumUltPed in DETNEW..DistribuidoresLoja to 101. Nothing checks the opposite case. If GerarArquivo is called for order 599 and no rows exist for it in DETNEW..PedidoRetornos, the number should stay at 100 and the user should get the "Não existe pedido" dialog. A counter that moves forward on an empty send would leave a gap in the distributor's sequence. To set up that state, I create order 500 with the same Pedido helper, delete the PedidoRetornos rows for 599 with Sql, and capture the dialogs through Enviar so I can assert on the message text and read NumUltPed back directly.

For MedCentro (distributor 14), reply files are often written with a trailing empty line. A parser that reads fixed-width fields from every line could fail on it or stop before marking the order. I still need to check how ProcessaRetorno handles an empty line. The test writes a file named MC1234.soldaren into the Download folder. It has the store's CNPJ as the header, three item lines (13-character code, then 7 digits for units served), and a final empty string. It also creates Download\Bk, probably because processing moves the file there afterwards.

I add both tests to the existing collection classes so they reuse the shared fixtures and helpers instead of building new setup. The MedCentro test passes a Retorno list linking internal order 101 back to original order 515, then relies on AssertAtendido(515). That pins the observable result, the order being marked as served, rather than how the parser works inside.